The XYZ tag type's parse and create routines call their local XYZ number `num`. That name is meaningless and reads like a counter, so anyone working on ICC tag handling has to stop and work out what it holds. The wanted outcome is a descriptive local name, with reading and writing of the three values left exactly as they are. This matches the naming cleanup going on elsewhere in the codebase.

Right now ParseBinData gets the stream from ParseTagBase and creates an IccFormat.icXYZNumber called `num`. It boxes that into `obj`, reads into `obj`, and converts `num.X`, `num.Y` and `num.Z` from signed 15.16 fixed point into `xyz`. CreateBinData does the opposite. It creates `num`, boxes it into `obj`, sets `num`'s fields with DtoS15f16, and then writes `obj`. The name `num` says nothing about what the variable holds. Other files are getting similar renames, such as `num` to `byteCount` or `step`, so I'm renaming it to `xyzNumber` in both methods.

I'm keeping the rename purely mechanical. That means no reordering, and I'm not folding in any fix to the boxing pattern. The ordering is something I should look at on its own. In both methods the struct is copied into `obj` before anything else happens. If icXYZNumber is a value type, the parse side would read the struct's fields and not the values read into `obj`. The create side would write a boxed copy taken before the fields were set. Whether that actually happens depends on how icXYZNumber is declared, so I'll check. Any fix should be its own change. The existing behaviour stays exactly as it is, so any existing round-trip tests for the XYZ tag are enough. If there are none, one is worth adding: write known XYZ values and then parse them back.